The print document classes built on KReaPrintTemplate call the template's shared helpers through names that break the project's .NET naming conventions. The helpers are lower-camel-case (printCartouche, printColumns, printChartLegend), and the per-screen project data is reached through an underscore-prefixed member, _DonneesProjet, as if it were a private field. We want the template's helper calls and the project-data member to follow the standard conventions across every document, KreaPrintVerif included. Printed output must stay exactly the same, since this is a naming cleanup only.

KreaPrintVerif picks its project data once, in the constructor: DonneesProjet1 for EnumEcran.Structure and DonneesProjet2 otherwise. It stores that in _DonneesProjet and passes it to CoeffPrinting and VerifPrinting on every page. PrintContent starts each page by calling printCartouche with the localized title, then copies CartoucheDrawAera into DrawArea. The names come from the base template, KReaPrintTemplate. That makes this a coordinated rename across all the derived documents, not a local edit.

I'm renaming the base members and updating every caller to match, rather than adding PascalCase wrappers next to the old names. Wrappers would leave two spellings of each helper around and wouldn't fix the project-data member. The sibling documents all change the same way. They include the general-data document, the envelopes tab, the Lierne3D document, the results and snapshot documents and the two graphics documents. The graphics documents also use printColumns and printChartLegend. Any remaining caller of the old names will fail to compile, so the build itself catches anything I miss. The comment in the snapshot document that names the cartouche helper should be updated to the new name.

Behaviour must not change. The Structure/E1 screen selection still happens once, at construction. _rowIndex, _needCoefTitle and HasMorePages carry over between pages exactly as before, and the cartouche flags stay as they are. I still need to check whether the base declares DonneesProjet as a protected property or a field, and that no derived class declares its own member with that name. A test should confirm that a multi-page verification print for each screen produces the same pages and titles as before.